In the online match, the opponent's data ends up in the wrong fields when a player's info message arrives: their name and points are passed in swapped order, so the player is set up incorrectly. Fix this, and let callers reach GooglePlayManager and OnlineManager through an Instance() accessor.

When a player's info message arrives, the handler calls OnlineManager.get().InitPlayer with senderId, avatar, points, name. InitPlayer probably takes its parameters as avatar, name, points, so the name and the points land in the wrong slots. Depending on the types, that either fails to compile or quietly stores garbage. I will swap the two arguments so name comes before points, and confirm against the InitPlayer signature. I will also check that nothing else calls InitPlayer with the old order.

Other code, such as GameController's Instance property, uses Instance for singletons. I will add a static Instance() method to GooglePlayManager and to OnlineManager that just returns get(). Renaming get() would break every existing call site, and an alias avoids that. The using for GooglePlayGames.BasicApi.Events is probably unused, so I will remove it and check that the project still builds. A test should confirm that the opponent's name and score show correctly after PlayersInit.